The group severance-correction form in the payroll module has no automated coverage. A user can load one month's severance rows, edit one employee's amount in the grid and save, but nothing checks that the edited amount is really written back to the stored record. Add an end-to-end test for this path so that regressions in loading, editing or saving a corrected severance amount show up.

The SalaryJobsTests class already drives payroll forms through shared helpers. TwoEmployees sets up staff, OnScreen opens a form by menu path, Box finds a control by name, Click presses a button, and Lines reads query results. The pattern in the other tests is to seed rows with SQLLib.ExecuteX, work the form, assert on the database, and delete the seeded rows in Finally. The severance-correction form ("فرم اصلاح بازخريد خدمت گروهي") is not yet exercised. I follow the same pattern rather than calling the save logic directly, because the risk sits in how the grid cell maps to P_BuyCost.CostAmount. I seed one P_BuyCost row for Pcode 9952 in year 1405, month 6, and delete any existing row first so reruns stay clean.

In the form I set txtFinancyear, set cmbMoonth to SelectedIndex 6, and press cmdRetreive. I find the grid row by matching column 1 to "9952" with Single rather than assuming a fixed row, so the test fails loudly if the row is duplicated or missing. I type 55000000 into column 4 with TypeCell and press CmdSave. I still need to confirm that index 6 really selects month 6, which depends on whether the combo starts with a blank entry, and that column 4 is the amount column. The assertion pins that exactly one stored row now reads 55000000. Cleanup deletes all month-6 rows for 1405.